The generated director wrappers for the DGN geometry-cache and linkage classes are full of casts that do nothing, such as casting null arguments, re-casting helper results to the type they already have, and re-casting getType() to int. They clutter the code and trigger redundant-cast warnings. I want them removed across the wrappers with no change to behaviour, so the build output stays clean.

In OdDgTorusGeometryCacheAction, SwigDerivedClassHasMethod passes null to GetMethod with explicit Binder and ParameterModifier[] casts. SwigDirectorMethodcopyFrom casts the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject. SwigDirectorMethodgetType casts getType() to int. Each of these is probably a no-op. The five-argument GetMethod overload is the only one with that arity, so a bare null resolves without ambiguity. The helper probably already returns OdRxObject. getType() probably already returns int. Before dropping them I need to confirm both return types. If getType returned an enum, removing the cast would break compilation rather than change behaviour. The stale comments about the enum "leaving as its int" in sibling classes should go at the same time.

The same pattern repeats across many wrappers: OdDgPolygon2d/3d queryX, the copyFrom and getType director methods, and the memTr.AddObject calls, where the System.IDisposable cast is redundant because the concrete wrapper type already implements it. Nothing at runtime should differ. The check is that everything compiles without redundant-cast warnings and that the director callbacks still dispatch as before. That covers copyFrom receiving a non-owning wrapper and getType returning the same integer.